In the pause menu's settings panel, the keyboard and gamepad cannot reach the options. After opening Settings, the controls button is selected, but pressing Down does not move through the options below it: underpants, windowed, subtitles, mute, frame, the volumes and zoom. A player without a mouse therefore cannot change zoom, volume or the other toggles from the pause menu. Up/Down should walk through the settings panel as one column, from the controls button through each option in order, so that Left/Right can then adjust the selected option.

The rebind panel already gets a column: a loop over rebinds calls Scenes.Navigate with up set to the previous element and down set to the next, using null at either end. The settings panel gets nothing like that. The options that Scenes.OptionsControls builds keep whatever navigation they start with, so from the controls button Down probably goes nowhere useful. I will pull that loop out into a small static Column helper that takes a list of Selectables. Rebinds will call it, and the settings panel will call it too. Copying the loop a second time would be worse.

For the settings column I will put controls first, then every Selectable under settings. I gather them with GetComponentsInChildren(true), so inactive children are included, and I filter controls out so it does not appear twice. The order is the hierarchy order, which should match the visual order of the options. That still needs a check against OptionsControls. The ends get null up and down, the same as in the rebind column.

Navigation by itself is probably not enough. UIManager tracks the selection through ButtonHandler, and without it a direction press may select again the last element UIManager knew. So PauseMenu in the other file gives each option a ButtonHandler with empty InputMapperButtonSettings and m_playClickSound set to false, which keeps the seeded Random untouched. The test opens the menu, goes Down twice to Settings, submits, and presses Down ten times. It asserts that LensSize is selected, then that Right changes the zoom and that the new value is saved to CameraSettings.